The USB and firmware-update screens only work on the device itself. They look for the stick at the fixed Windows CE paths "\" and "\USB Storage", and they check free space on "/Hard Disk/". On a desktop build or in a test run, those paths either do not exist or point somewhere unrelated. That makes it impossible to exercise USB detection, file transfer or firmware-update space checks off the instrument. These screens should find the USB stick and the storage root from the application's configured folders instead.

Right now isUsbDrivePresent lists the directories under the filesystem root "\" and looks for one named "USB Storage". The polling code builds usbDi directly from "\USB Storage". The update-space check asks Shell.Service.Platform.GetDiskFreeSpace about "/Hard Disk/". All three are hardcoded to the CE layout. Configuration already exposes UsbFolder and RootFolder, so I'll use those. The presence check will enumerate Path.GetDirectoryName(Configuration.UsbFolder), and usbDi will come straight from Configuration.UsbFolder. Free space will be measured on Configuration.RootFolder.

One caveat: the loop still compares each subfolder name against the literal "USB Storage". Detection only works if the configured UsbFolder's last segment is that name, and that needs a look. I'm not tackling it here. The same hardcoded paths appear in the sibling USB and transfer screens, so those need the same treatment. This file also needs a MethodInvoker alias pointing at Cylavel.Common, because its using directives make the bare name ambiguous.

A test should run the screen with the desktop platform and do three things. Create Configuration.UsbFolder with files in it and check that the screen notices the stick. Delete the folder and check that it notices the removal. Confirm that the update path reads free space from RootFolder and doesn't fail on a missing "/Hard Disk/".